The game's TCP messaging hangs whenever the game's own thread is busy or blocked, for example while a test drives the Login page and waits for the account server's reply. Sends and receives resume on the caller's context, so they stall until the game's thread is free. Network traffic should complete on its own, and a failed read or write should not bring down the process.

Today `Send` and `Receive` are `async void`. Each awaits `connecting` and then the stream read or write with the captured synchronization context. When the game's thread has such a context and is itself waiting, for instance a test spinning in an `Until`-style loop for the Login page to react, the continuations are posted back to that thread. They never run, so the message is not written and the reply line never reaches `received`. Being `async void`, they also let an exception escape to the context instead of staying with a task. Nothing needs to come back to the game's thread here. `Receive` only appends lines to `received` under a lock, and the write just pushes bytes. So every await can take `ConfigureAwait(false)`.

I am making `Receive` return `Task`. `Send` becomes a plain synchronous method that grabs `client` and `connecting` at call time and hands them to a private `Write` task, so a reconnect in between cannot swap the stream. Callers discard the tasks with `_ =` on purpose, because no one waits on them. The existing catch in the write path still logs failures. The `received` queue has to be drained by the game under the same lock, and that code probably needs a look. A test should pin down a full register/login round trip against a local account server while the game's thread is blocked waiting for the result.